The log file parser's tests leave three behaviours unguarded. First, if a configured resource names an application that does not exist, it should simply be left out, and every resource listed after it should still be collected and reported. Second, the error report for a log with interleaved start and end events should keep a separate row for each event, and a start line with no value should not break it. Third, the clear-errors action should store a date given with a UTC offset as the same instant in UTC. Each of these needs a test that pins it down.

The test host builds one resource per name. Each resource watches its own folder, and every resource currently points at application 1. So nothing in the suite checks what happens when a resource points at an application that is not configured. The worst outcome would be an orphan that aborts or short-circuits collection, so that resources listed after it silently vanish. To catch that, I put "Orphan" first in both the event list and the content list and give it application 2. That makes an early exit visible. The test then asserts that "Orders" still reports status 1 and "Absent" reports 0. It also reads the source document and checks that no resource named "Orphan" appears under Resources. Those two checks together show the orphan is skipped and the later resources are still collected.

For the report, I call GetDetails_LogFileEvent directly on an LfpServiceHelper with a null logger. I do not go through HTTP, so I control the exact file. The lines are written to test the cases that are easy to get wrong:
- a start for A1 and a start for B2 at the same second
- a second A1 start ten seconds later
- a B2 end at -80
- a bare START with no order value at -70

The repeated A1 start should report the first A1 as having no ending match. I assert the exact error text, which includes 'A1', line 1 and the file name 'a.log'.

B2 ends 20 seconds after it starts. That is past the five-second warning but under the thirty-second error, so the report should hold exactly one row with value B2. That row's description should mention the warning threshold. Using Assert.Single here matters: it fails if the B2 end is merged into another row or emitted twice.

The bare START is the edge case I care most about. Its value regex does not match, and the report should still be produced rather than throwing or dropping rows. I do not assert a specific row for it, because I want to pin "does not break the report" and not a format I have not settled. I pass "Local" and "Log File Events" as application and category. The meaning of the trailing 10 and 1 still needs a look before I lean on them.

For clear errors, the existing test only checks that the resource reports 0 afterwards and that some ClearDateTime is written. I add a second post whose Data has two leading characters before an ISO date with a +02:00 offset. That matches the action reading the date from the third character onward. I then parse appsettings.json, find the "Clearable" entry under Settings, Monitoring, LogFiles, and assert it holds "2026-01-02T03:04:05.0000000Z". That proves the offset is converted to the same instant rather than being dropped or kept as local time.